Two things go wrong after server replies. When the special-time cottage response arrives without the player having asked for it, the town still jumps into the event cottage, interrupting whatever they were doing. After a save record is read from the server, the gold and money displays keep showing the old values until something else refreshes them. Both should behave correctly.

When a MsgType.SpecialTimeCottage response comes in, the handler opens the event cottage through UITown.OpenEventActivityCottage whenever SpecialCottageRemainingTime is non-zero and UITown is initialized. It never checks whether the request came from the player. The same message probably also arrives from routine or background refreshes, and each one yanks the player into the cottage. I add mEventAsked to the condition so the cottage only opens when the player asked. The branch that follows when that condition fails still needs a look. It should not now report "no event" for a refresh nobody asked for, and mEventAsked should be reset once it has been handled.

For ReportReadRecordversionMsg, the handler calls ProxyManager.InitDataProxy so the proxies pick up the record loaded from the server. Nothing tells the UI that coins or money changed, so the counters stay stale. Posting RSMessageType.GoldOrMoneyChange right after that call fixes this. It reuses the message listeners probably already react to, so I don't need to refresh each view by hand. Tests should pin down three things: an unrequested cottage response opens nothing, a requested one with time remaining opens the event cottage, and loading a record refreshes the currency display.